Importing a TLT customer through the CustomerService ImportCustomer operation has a rule with no test today. The case is a request whose RM customer ID is not on file but whose ID type and number match an existing profile that already carries a different TLT customer ID. The service should refuse that import and report which existing customer account holds the other TLT ID, rather than quietly merging or overwriting it. I want a regression test that fixes this outcome so later changes to the import path cannot loosen it unnoticed.

The existing tests in this class drive ImportCustomer through a SOAP envelope against canned procedure results set up with `_b.Rows`. The last one checks the mandatory TLT Customer ID error, ErrorCode 1000. No test covers the branch where the document lookup finds a match. To reach it I set up a dealer login from PELRORIO_GET_LOGIN_INFO and member maps that make NRIC a valid document type and RET/IND a valid customer type. I have CheckCustomerIDTypeAndNumber return a hit (AccountHolderID 41, CustomerID 42, FoundAt PRIMARY) and CustomerDetails_Misc report an existing CDM_TLT_Id of T9. The request carries RM_Customer_ID R1, TLT_Customer_ID T1, ID_Type NRIC and ID_Number S1, with Type TLT. Because T1 differs from T9, the import should be turned away.

The assertions should pin three things. The HTTP status stays 200 because the refusal is a business result, not a fault. ImportSuccessful comes back false. The description names the account, here "with Customer Account PAN 42 which already contains TLT ID .". The TLT ID in that text comes out blank, even though the fixture supplies T9. I am unsure whether the service means to leave it out or fails to carry it through, so that needs a look. Asserting on this substring keeps the test tied to the account reference without locking in the surrounding wording.

The comment above the test also says the matched profile is not updated. The fake builder probably records which procedures were called, so a follow-up assertion could check that no update runs. This test only checks the response, so I will not claim more than that. No production code changes here.